The home screen's daily quests do not work. The quest button never becomes usable, no list of quests appears, a cleared quest cannot be claimed, and the count of claimable quests is not tied to its badge. Other parts of the same home page are half wired too. The push-notification toggles do nothing. The official-site and wiki pages do not know which address to open. There is no way to open the licence page. The terms and privacy close buttons sit outside their panels. News rewards have no working reward window. All of these should work the way they do in the rest of the game, so that players can see and claim their rewards.

This file sets up each scene at load. For the home scene it already points the menu buttons at their scenes, hooks up the avatar, name and sound panels, and hides the panels that start closed. It also lists the prefabs that later get cloned as templates, and sizes the serialized arrays of several components. Apart from the push-notification panel and the daily-quest attention icon being hidden, the daily-quest objects, the push-notification panel and the reward modals get none of this. A DailyQuestController that fetches Quest/List, builds one DailyQuestPanel per unreceived quest and claims through Quest/ReceiveReward is useless unless its window, list wrapper, row prefab, close button, reward modal and processing overlay all sit where it expects them.

The main gap is structural, not a missing field. Several objects sit as siblings when the code expects a parent and child. The daily quest window has to contain its list wrapper, row prefab and close button, so that hiding the window hides all of it. Each row's remaining and needed counts have to live inside the wrapper that the row hides once the quest is cleared. The achieved-count text has to sit inside its icon, so that the count disappears when the icon is hidden after the last claim. I add a small reparenting helper built on the existing suffix-matching Find. If either the parent or the child is missing, it does nothing, like the other helpers do. I could set each field to point at a new object, but that would leave the visual hierarchy wrong, and hiding a parent would not hide its children.

Order matters here. The moves must run before the objects are hidden, because Find probably only sees active objects. They must also run before the row prefab is turned into a template. For that reason the template path becomes dailyQuestController/panel/dailyQuestPanelPref, which is the prefab's path after the move. The reward modals in informationController and dailyQuestController use the same parallel-list layout as the login bonus panel. For each rewardItemList element I move the matching itemIconList, txtRewardNameList and txtRewardNumList element under it, taking the index from the last '['. This only works if GetRewardModal's four lists are sized to 3 in the array table, so I add those entries. I also add entries for DailyQuestPanel's icon and reward text lists and its 21 quest sprites. The quest button starts with isEnable false. The controller should turn it on once the list loads, and the test waits for that.

For the profile, each of the twelve push toggles calls OnToggleSetting on PushNotificationSettingPanel. The official-site and wiki panels get their urlKey. No licence panel exists, so I clone the official-site panel under playerStatusController, give it the key "license", and have btnLicense open it. The clone is made before the big Inactive call hides the original. Because of that, I hide the clone explicitly. In the agreement panel, the terms and privacy close buttons and their overlays move into their own panels, and both panels start hidden along with the avatar-select frame.

Outside the home scene I register a BannerUI prefab with an Image, so banner templates resolve.

The tests should pin down the following. Claiming a news reward sends the right InformationID, shows the amount in the reward modal's first row, and credits the gold. The daily quest list shows only unreceived quests, in priority order. The achieved count reads through iconAchievedDailyQuest. Claiming sends the QuestID, credits the gold, and removes the achieved icon. Changing the push settings sends the changed topic once, when the panel closes.